The creep simulation during the hold at maximum load ("Max Hold") gives wrong depths. In all three indenter branches of the sensor module that handle the hold (the spherical one and the two others), the composite moduli E1 and E2 for the creep model come out wrong. With a Voigt model the creep should level off once it reaches its limit, but the later hold depths keep growing. The hold's creep needs to use the correct composite modulus so that simulated depths follow the chosen creep model. Test results built on these depths depend on this.

In each branch that simulates the hold at maximum, the code works out Epsilon from the indenter angle and type. It then builds E1 and E2 with CompositeModulus, passing the creep modulus, Test.SpecimenElasticModulus, Test.IndenterModulus and Test.IndenterPoissonsRatio. The argument order follows the pattern of modulus and Poisson's ratio for the specimen, then modulus and Poisson's ratio for the indenter. Given that, the second argument should be the specimen's Poisson's ratio. Here it is the specimen's elastic modulus. That value is probably far larger than any ratio, so the factor that takes away the specimen's Poisson's ratio term is nonsense, and E1 and E2 are badly off. The wrong value matters most for the Voigt model, where E2 over the viscosity sets how fast the creep reaches its limit. A skewed E2 lets the depth keep climbing through the hold when it should flatten.

The fix is to pass Test.SpecimenPoissonsRatio as the second argument everywhere CompositeModulus is called for the creep moduli. That is two calls in each of the three branches. I will not change CompositeModulus itself. Its parameter meaning is plainly modulus, ratio, indenter modulus, indenter ratio, and the mistake is only at the call sites. I should still check the function's signature to confirm the second parameter is the specimen ratio. I should also check whether it is called the same wrong way anywhere else in the project, such as non-hold paths or other modules.

The other branches build E2 from CreepE2 / 2, while the spherical branch uses CreepE2 as it is. A comment already records that difference. I will leave the halving alone, because it is a separate modelling choice and not part of this fault. Visc1 and N2 stay as they are.

For the test, the existing static test that runs a script holding 0.6 s at maximum can be turned into a shared helper taking the creep model and viscosity. The helper should also set CreepE2 to 100 so the Voigt time constant is known. The Maxwell case keeps its current check: unloading starts at the last hold depth, and that depth exceeds the depth at "Maximum". A new Voigt case with viscosity 1 gives E2 over viscosity of roughly 50 per second. By the second hold reading the Voigt creep should have reached its limit, so the second and last hold depths should match to four places. With the wrong argument these depths grew, so this case pins the fix down. It needs more than two hold readings to say anything, so it should assert that first.

Edge cases to keep in mind: a specimen Poisson's ratio of zero should still give a sensible composite modulus. The change only takes effect when AcquisitionHoldAtMaximum is above zero and ContactMode is "Max Hold", so loading and unloading without a hold are not touched.